The forms in the NortaLor namespace still refer to the shared interfaces namespace by its old name, MelroNexInterfaces, when they set column header properties such as the data field type and the file selection type. That namespace is now published as FocusFAPInterfaces, so these designer-generated initialisers no longer resolve and the forms do not build. Every reference to the old name needs to point at the renamed namespace. The column settings themselves must stay exactly as they are, so the grids behave the same at runtime as they do today.

In this form's designer initialisation, each of the eight column headers, columnHeader1 through columnHeader8, gets a block of property assignments. Two of them name the interfaces namespace directly. DataFieldType is set to MelroNexInterfaces.FieldType.TextType, except on columnHeader6 ("Amount"), which uses NumericType. FileSelectionType is set to MelroNexInterfaces.FileSelectorType.Separate on all eight. Every other assignment is either a plain literal or leans on EventClasses or Infragistics.Win, for example the Editor, FinderType and DropdownStyle values, and those carry no reference to the interfaces namespace.

The shared interfaces are being renamed from MelroNexInterfaces to FocusFAPInterfaces. The designer writes fully qualified names, so no using directive can cover the change. Each qualified reference has to be rewritten, or it points at a namespace that no longer exists. The member names stay the same: FieldType.TextType, FieldType.NumericType and FileSelectorType.Separate all still exist under the new root. That makes this a pure qualifier change, not a change in behaviour.

I could add a namespace alias so that MelroNexInterfaces resolves to the new name. That would keep the code as it is, but designer-generated code gets regenerated, and the designer would write the real namespace anyway. A leftover alias would also hide the old name and confuse whoever reads the code later. The cleaner route is to rewrite each qualifier in place and leave every enum member exactly as it is. columnHeader6 in particular must stay NumericType, because switching it to TextType would change how the Amount column edits and validates. I am also not opening the designer to regenerate the file. That could reorder or reset unrelated properties across the grid, and I want only the namespace to move.

The same rename hits the other NortaLor forms, and they use different members of the same enums: FieldType.NumericType, Text and String, and FileSelectorType.File and Open. Those files need the same edit, keeping whichever member each one already uses. Some of them also set CustomEditor, which this form doesn't, but that has nothing to do with the rename. Beyond these forms, the project reference or package that supplies the interfaces assembly probably has to point at the renamed build. Any hand-written code that still uses the old namespace, such as a using directive, a fully qualified cast or a reflection lookup by type name, still needs a search. Resource or settings files that store serialised type names would need the same look.

There is one edge case. If both the old and new assemblies stay referenced at once, both names would resolve, and a missed reference would keep compiling against the stale types. The mismatch would only surface at runtime, when FieldType values from the two assemblies are compared. So I want the old reference gone completely. That way any missed spot becomes a compile error.

For verification, the main check is that the solution builds with no trace of MelroNexInterfaces left anywhere. Beyond that, a test should load this form and check that each column header keeps the settings it has today. Stock_Code, Nominal, Details and TaxCode stay text columns and Amount stays numeric, with FileSelectionType Separate on all eight. The Compulsory flags and editor kinds should also come through unchanged.